Tagging text with rich-text content controls sometimes does nothing or fails. If a document already holds content controls but none of them is rich text, no control is added at all. Control names also repeat: some come from a small random range, and in a document without controls the new control always gets the same bare name, so tagging a second time can clash with an existing name. Every tagging call should reliably add exactly one control with a name that no other control in the document shares, whatever controls the document already has.

Both tagging paths in ContentControlTagging choose their branch with currentDocument.ContentControls.Count > 0. The "has controls" branch only adds the new control when its loop reaches a rich-text control, and at most once, as its comment says. So a document that holds only other kinds of controls, such as plain text or drop-down, goes into that branch and leaves it without adding anything. The user sees tagging silently do nothing. The real question the branch depends on is whether a rich-text control exists, not whether any control exists. So I'll test that directly by casting ContentControls to Word.ContentControl and checking for any whose Type is wdContentControlRichText. Documents without one then take the direct-add path, which works for them. This needs System.Linq, and I still need to check that the file imports it.

Naming is the second problem. One method uses the class's Random with Next(10000). The other creates a fresh Random with Next(1000) in a local that hides the field, and its no-controls branch passes the bare name "VSTORichTextControl". VSTO control names must be unique within the document's control collection. A fixed name therefore breaks as soon as that branch runs a second time, and small random ranges can still collide, more so with a fresh Random seeded again on each call. I could widen the range or keep a counter, but a counter would have to take account of controls from earlier sessions, and any range can still repeat. A GUID formatted with "N" gives 32 hex characters with no hyphens. That is collision-free in practice and still a plain suffix. I'll use it in every branch, including the one that had no suffix. The Random field then has no users, so it goes, and the class summary changes with it.

The variables rndRntCC, rndNCC and the local random change from int to string. They are only concatenated into names as far as I can tell, but I'll check every use so that nothing does arithmetic with them or formats them as numbers. Names get longer. I don't expect a length limit on VSTO control names, but it's worth a quick check. The comment comparing the two failure-handling branches refers to "documents without controls", so it needs the new wording too.

Tests should cover several cases. In a document that contains only a plain-text content control, tagging must add exactly one rich-text control with the given title, tag and placeholder. Tagging an empty document twice must succeed and produce two differently named controls. Many repeated calls on a document that already has rich-text controls must never throw for a duplicate name, and the names must stay distinct.